When the user switches assets quickly, a cached timestamp list can end up attached to the wrong asset. This happens because the previous load finishes after the selection has already changed. Each asset should show only its own timestamps, even when selections change in rapid succession.

On a cache hit, the code looks up timestamps by `CurrentAsset.AssetID` and then waits `Task.Delay(100)` so the loading indicator can render. After the wait it reads `CurrentAsset` again and assigns the cached list to its `Timestamps`. If the selection changed during the delay, `CurrentAsset` is now a different asset. That asset receives the previous asset's timestamps, and `TimestampListModel.UpdateTimestamps()` refreshes the view with the wrong data.

My fix is to capture the asset in a local before the lookup. After the delay, if `CurrentAsset` is no longer that captured asset, I return. The newer selection runs its own load, so bailing out loses nothing. An alternative is to assign to the captured asset instead of `CurrentAsset`. I prefer the early return because it also skips a pointless view refresh for an asset that is no longer shown.

One thing still needs checking: `DataLoading` is set to true before the return. Whatever clears it on the normal path may be skipped by the early return, and that needs a look.

A test should select asset A, switch to B within the delay, and assert that B's timestamps are not A's cached list.